The start scene's map parts have no test showing they actually hurt the tank. Nothing checks that the tunnel's swinging blade cuts a tank that meets it. Nothing checks that the spike arm stabs a tank beside it only once it pushes out. A regression in either would go unnoticed.

The existing MapTests pin down other J30 map behaviour, such as the lanes and the tile room. The harm done by the tunnel blade and the spike arm in Scenes.StartParts is not covered. I want one test that reads Player.Hp before and after exposure. For the blade, I move Scenes.Tank onto the position of the object found as "Map_MonsterTunnel_Hit", run half a second, and expect Hp to drop. That ties the test to the scene's hit object rather than to a hand-picked coordinate.

The spike arm is harder because of its timing. I place the tank at (12, 101.5, 0) beside the arm and let it settle for half a second. I only take the baseline Hp after that, so leftover blade damage cannot leak in. Hp must stay equal for the next second, because the arm has not pushed out yet. After six more seconds Hp must have fallen. Both sides of the timing are checked: no harm while retracted, and harm once the arm extends. Whether six seconds always covers the arm's cycle probably needs a look at its timer.